The log file entry object in the UI layer keeps a creation date that nothing appears to need. Its only role is the modification date shown as Date. Drop the creation date so the class carries only the data it actually uses, without breaking existing callers.

Right now the constructor copies name, path, createDate, date, contentType and logfileProvider into read-only properties. Like ContentType, CreateDate has no doc comment. Date is documented as the modification date, and that is probably the only date the log file views rely on. Carrying a second date string that nothing reads just adds noise and invites confusion about which date is shown. So I'm removing the CreateDate property and the assignment that fills it.

I'm leaving the constructor signature alone. That way every place that builds these entries still compiles unchanged, and the createDate argument simply goes unused for now. Trimming the parameter would mean touching all the callers, and I'd rather do that separately. Because this is UI code, I still need to check for bindings or templates that refer to CreateDate by name as a string. The compiler won't catch those, and they would fail silently. A test should construct an entry and confirm that Name, Path, Date, ContentType and LogfileProvider still come back exactly as passed in.